On the QueryBuilder Razor component, several getter methods call into the browser but give nothing back to the C# caller. GetFilteredRecords, GetPredicate, GetRules and GetValidRules all return void, so the rules, predicate, filtered records or validated rules the browser computes are thrown away. Only GetSqlFromRules hands its result back today. These getters should return the browser's result to the caller, so that code can read the current rules and related data directly. Without that, the methods are effectively unusable for anyone who needs the data they are named for.

Right now each of these getters calls EJSIntrop.Invoke<object> with the component ID, the browser method name, the arguments (or null when the browser method takes none), NameSpace and a DotNetObjectRef to the component. The invocation is neither awaited nor returned, so whatever comes back is discarded. GetSqlFromRules is the exception: it is declared async, returns Task<string>, and awaits and returns EJSIntrop.Invoke<string>. The comment inside GetDataManagerQuery says plainly that only GetSqlFromRules returns its result, which is exactly the gap.

The cause is that the void methods were never given a return path. Since Invoke is already being awaited in GetSqlFromRules, it evidently returns something awaitable that carries the browser's value. So the fix is to follow that same pattern for GetFilteredRecords, GetPredicate, GetRules and GetValidRules: make each async, return Task<object>, and return the awaited Invoke<object> call. I keep object as the result type because these return loosely structured JSON (rule trees, predicates, record lists), and Invoke<object> is what the current calls already use. Choosing a typed model now would mean designing types I can't confirm against the browser side. Returning the raw task without async/await would also work. I stay with async/await to match GetSqlFromRules and keep the file consistent.

GetDataManagerQuery is also a getter, but I leave it returning void for now. Its comment therefore needs to change: it should no longer claim that only GetSqlFromRules returns a result, but that only the Get methods returning a task do. The comment in GetSqlFromRules calls it "the one method" that returns the browser's result, which is no longer true, so I reword it to simply describe what it does. The argument-passing is unchanged, including the null passed by GetFilteredRecords and GetRules, and the comment about that null stays.

Changing void to Task<object> is a signature change. Callers that invoked these methods as statements still compile, but they now get a task they ignore, and ordering they may have relied on is unchanged since the call was already fire-and-forget. Any code that stored these methods in an Action-typed delegate would break. I should look for such uses in the project, and in any samples or docs that call these methods, and update them to await the result. Callers should also expect the value to be null when the browser method returns nothing.

A test should check that each of the four methods invokes the right browser method name with the expected arguments, including null for the parameterless ones, and that the value the JS runtime returns reaches the caller unchanged through the task. A test should also confirm GetSqlFromRules still returns its string as before.